The two web-view buttons (agreement and privacy policy) misbehave. Opening one while the other is still up leaves both visible. Pressing the same button twice before closing runs the load-complete handling twice. Only the most recently requested view should show, and its load handling should fire once.

Right now each button handler sets isBtn1, optionally calls CleanCache, and subscribes View_OnLoadComplete to its view's OnLoadComplete before calling Load. The unsubscribe happens only in __CloseWeb. A second click before closing therefore stacks a duplicate subscription, and the comment there even admits it. Nothing hides the other view either. Since __CloseWeb hides only the one that isBtn1 points to, switching buttons probably strands the first view on screen.

I'll hide the other view in each handler, after the cache cleanup. I'll also unsubscribe before subscribing, because removing a delegate that isn't attached is a harmless no-op in C#. That guarantees a single subscription without adding a separate tracking flag. The hidden view still holds its subscription until __CloseWeb or the next click on its own button removes it. I need to check whether View_OnLoadComplete shows the view that raised the event, because a late load finishing on the hidden view could re-show it. A test should click one button twice and confirm the handler runs once per load. It should also click button 1 then button 2 and confirm only m_view2 is visible and that __CloseWeb hides it.